Unlocked arenas do not hold up over many game starts. Each start unlocks the default arena and then loads the saved arena ids on top of it. The saved list probably picks up repeated entries each time. Players must keep every arena they have unlocked, however many times they restart.

In PlayerSaveDataManager, the loading loop reads a count and then appends each id from the reader straight onto mUnlockedArenaIds. It skips whatever bookkeeping UnlockArena does. On startup, arena 1 is already unlocked before Load runs, so the saved copy of 1 is appended again. Save then writes the longer list, and the next start repeats the cycle. The list probably grows by one entry per start. I still need to look at how Save writes the count, and at what readers expect, to see how that growth ends up losing arena 2.

The smallest fix is to route each loaded id through UnlockArena, which probably already guards against duplicates. The alternative is a Contains check inline in the loader, but that would repeat logic that already exists in one place. The test should copy the real startup order over a few hundred cycles: unlock the default, load, then save. It should check that arena 2 is still unlocked at the end.